Sensor type codes are scattered through the application as bare numbers: 2, 3, 16, 17, 58–63, 112, 113 and 128 (also written as 0x80). They appear in the sensor definition table, the read/decode branches, the model-dependent settings, the programming combo box and the reply check. Nothing ties a number to its model name, so adding a model or checking a branch means looking up the table by hand, and a typo compiles silently. I want every place that compares or assigns a sensor type to refer to it by model name, with no change in behaviour.

Today the static sensor list is filled with DefSenzor entries that each carry a literal code. M1524 and M1525 are 2 and 3. The B variants are 60 and 61. The C variants are 62 and 63, and the C2 variants are 58 and 59. M673, M673B, M673C and M673C2 are 16, 17, 112 and 113, and T001A is 128. NazevCidla maps a code back to its name through this list. Elsewhere the same numbers are repeated independently. The read form tests TypCidla against 0x80, 2 || 3, 16, 17, 60 || 61, 112 and 62. The settings form tests the six C-family codes. The programming form fills its combo box with Convert.ToByte(16) and similar calls, and it accepts a reply whose first byte is 0x02, 0x03, 0x10 or 0x52.

The problem is that these literals are duplicated with no single source. One existing comment already says the first three reply bytes "equal type codes from the list", which is exactly the kind of knowledge that should live in the code, not in a comment. I'll introduce a named enumeration of the type codes next to the sensor table, reachable as Program.KodTypuCidla. Every site then uses (byte)KodTypuCidla.X. I'm choosing an enum over a set of const bytes because it groups the codes as one type and reads naturally in the if/else-if chains. The byte cast keeps TypCidla, Buffer[0] and the DefSenzor constructor on their existing byte signatures. I'm not changing DefSenzor itself to take the enum; that would spread further than needed.

The enum values have to match the old literals exactly, or device identification breaks. That covers 0x80 being T001A, 0x10 being M673, and the C2 codes being 58 and 59 rather than following 62 and 63. In the reply check, 0x52 is not one of the type codes, so it stays a literal. Only 0x02, 0x03 and 0x10 become M1524, M1525 and M673. The T001A test still sits apart, before the else-if chain. I'm only renaming its condition, not restructuring the flow the comment describes.

While I'm in this file I'll tidy two spots that do nothing useful. The settings save calls Path.Combine with a one-element array, which should just return souborNastaveni, so I'll pass the path straight to xmldoc.Save. Texty stores the result of Language.GetString in a local and returns it, which becomes a direct return. In the other forms, the FTDI calls lose their redundant System.UInt16 and System.Byte casts. The bare 0 and 8 arguments to SetFlowControl and SetDataCharacteristics become the library's named FT_FLOW_CONTROL, FT_DATA_BITS, FT_STOP_BITS and FT_PARITY values. I still need to confirm in FTD2XX_NET that FT_FLOW_NONE, FT_BITS_8, FT_STOP_BITS_1 and FT_PARITY_NONE equal the old 0, 8, 0 and 0. I also need to confirm the method overloads accept those enum types directly. The programming form keeps its 0x11/0x13 XON/XOFF characters.

Other places need a look too. MenuZapisHodnoty_Click must mirror the read branches, per the comment there, so its type tests should use the same names. The remaining branches after M1524C probably follow the same pattern. The settings form's decimal casts in the LSB/MSB helper are being dropped. Since the byte arithmetic is done in int, that only relies on implicit conversion to decimal, but I'll check nothing overflows.

A test should pin down that each model name maps to the same byte as before. NazevCidla should return the same name for each old code. The read dispatch should pick the same decoder for 2, 3, 16, 17, 60, 61, 112, 62 and 128. The reply check should still accept 0x02, 0x03, 0x10 and 0x52 and reject other leading bytes. The saved settings file should land at the same path with identical content.